Files in the Welririx.CDR.Project namespace carry a stock block of using directives that most of them never use, and single-line if bodies are written without braces. Clean this up so imports reflect real dependencies and conditionals follow the braced style, with behaviour unchanged.

This file opens with the same boilerplate usings as its neighbours: System, System.Collections.Generic, System.Globalization, System.Linq, Welririx.Core.AccessControl, Welririx.Core.Security and Welririx.Resources. As far as I can tell, the code here only needs Welririx.Core, Welririx.Core.Business and Welririx.Core.Data, for ServerApplication, Result, IConstraintCollection and CurrentUser. Those three stay, and the other seven go. The load-by-criteria method builds an IConstraintCollection, calls Load(wheres), and returns early when the result is unsuccessful or IsNoDataFound. That early return is a braceless if, which I will wrap in braces. Its logic stays exactly as it is.

I am trimming each file to what it actually uses rather than adding a shared global-usings file. Explicit imports keep each file honest about its dependencies. Sibling files in the namespace get the same treatment, not all keeping the same subset. The real check is that the project still compiles, since a wrongly dropped namespace breaks the build. Existing tests for loading by key and by criteria should still pass, because nothing about behaviour changes.